In the test scene, the survival battle's fixed map does not contain the cell at grid place (-1, 1), which the survival waves' spawning uses when it measures cover. Because of this, survival wave behaviour cannot be tested properly. This blocks a mission win-rule test that needs a survival battle to run through its waves. The survival map should reach one column further west. Its covers should stay at the same world places as on the story maps, and the survival battle's start position should agree with where the map's first cell sits. The story maps should not change.

Right now FixedMap builds every fixed map the same way. It makes 18 by 8 cells under "Cells" and names each by its grid index "x,z". Each cell sits at local position (2x, 0, 2z), so the first column is at world x 0. The wall is chosen by grid index: x == 6 with z >= 5. The low cover is at x == 6, z == 2. In the battle prefab setup, every prefab, survival included, gets fixedStartPosition Vector3.zero. So the survival map's westmost column is at world x 0, and a cell that should lie one step west of it, at (-1, 1), does not exist. The waves' spawning looks at that cell when it measures cover.

I'll keep the grid at 18 columns, since the prefab's width of 18 and the "x,z" naming both depend on that count. Instead I'll shift where the survival cells sit. A single survival-start vector, (-2, 0, 0), serves as the survival prefab's fixedStartPosition, and its x is the offset FixedMap adds to every cell's local x. That way the battle manager's idea of where cell 0 lies and the cells actually built cannot drift apart. I could add a 19th column instead, but that would put the grid out of step with width = 18 for no gain. The story maps use an offset of 0, so their layout is unchanged.

The covers need care. If they stayed keyed to grid index 6, shifting the survival map would move its wall and low cover 2 units west, away from the enemy pack point at (14, 0, 4). So I'll test the cover positions by world x instead: x0 + 2x == 12. That keeps the wall at world x 12 for z 5..7 and the low cover at world (12, 4) on both kinds of map. The equality is on floats, but the values are small integers times 2, so it is exact. The map's doc comment has to be rewritten to give world positions and to explain the westward shift. The player start positions at x 2 and 4 still fall inside the shifted map. Whether the survival spawn points and the destructible low cover that the survival branch adds still land sensibly probably needs a look.

A test should start a survival run, let it reach the point where the player has control, and check that the current mission is Survival. It should then drive the waves and confirm they spawn, and that the survival win rule resolves. The other missions run in the same theory, but on a generated map, so the story maps' unchanged layout is not checked there.